The LandXML export writes WGS84 geodetic lat/lon and geodetic n/e values through the distance conversion helper, while passing the angular lat/long unit. A comment even admits that the helper is named for distances. Latitude and longitude should go through the conversions meant for them, so the exporter states its intent clearly and picks up any latitude- or longitude-specific handling. The unit-conversion extensions are now reached under their current class name, and this file should build against that.

Right now both the WGS84 geodetic builder and the geodetic coordinate builder call position.X.ToDistanceInUnit and position.Y.ToDistanceInUnit with this.LatLongAngularUnit. X goes to lat (or n) and Y goes to lon (or e). Other exporters already route angles through ConvertLatitudeToUnit and ConvertLongitudeToUnit, which call ToLatitudeInUnit and ToLongitudeInUnit on UnitExtensions. I'll use those directly here: ToLatitudeInUnit for X and ToLongitudeInUnit for Y. Wrapping ToDistanceInUnit or adding a local helper would keep the misleading name alive. I'll add a static using for Alrinor.Sprout.Math.Units.UnitExtensions so the extension calls resolve, as the sibling export files do. The X→lat/n and Y→lon/e mapping stays as it is. The comment that says the helper is named for distances will be out of date afterwards and should probably be reworded.

I still need to check whether the latitude and longitude conversions only scale the value or also normalise or clamp it, for example wrapping longitude. If they do, output changes for values outside the usual range. A test should export a known position in degrees and in another angular unit, then check lat/lon and n/e against the expected converted values. It should also cover a longitude near ±180 and a negative latitude, so that any normalisation is pinned down.